The button-picking code in QteHideAndSeek goes through a throwaway local (rnd, rnd2) before assigning the random index to chosenbtnIndex, and it does this in three places. The same pattern shows up in the cloud spawner's rate draw. It is noise that makes small methods harder to read. I want the draws assigned directly, with the behaviour left exactly as it is.

In QteHideAndSeek, each place that picks a button calls Random.Range(0, QuickBtns.Length) into a local, rnd or rnd2, and then copies it into chosenbtnIndex. The local is never read again. The button-deactivation loop runs right after it. The picked button can repeat the previous one, as the existing comment says. I am not trying to change that. This is only a cleanup, so the draw goes straight into chosenbtnIndex in the initial pick, the failed branch and the passed branch. There is no extra call to Random, and the range and the order of statements do not change.

cloudSystemScript has the same shape. It draws r from Random.Range(minRate, maxRate) and then sets rate = r, so I give it the same treatment and keep the comment about the gap next to the draw. Behaviour should be the same in both files. A test just needs to check that chosenbtnIndex stays within [0, QuickBtns.Length) and that the loop deactivates every button.